The global function module carries its own parameterized query and execute helpers alongside the project's other parameterized data-access helpers, so there are two ways of doing the same thing and forms use them inconsistently. Each copy builds its own connection from the shared connection string. I want one set of parameterized helpers used everywhere, including by the first-value lookup and the combo-box fill helpers, with callers keeping the same @p0, @p1 placeholder style. Behaviour on every form that updates, deletes or looks up orders must stay the same.

Right now ParQuery fills a DataTable through a SqlDataAdapter, and ParExecute runs a SqlCommand and returns the affected row count. Both open a SqlConnection from strConStr with "Provider=sqloledb;" stripped out, and both bind arguments positionally as "@p" & i. ParFirst and ParResultToCBO sit on top of ParQuery. Forms such as frmSPro, frmDelayAsk, frmNewSendOrder and frmFinished call ParExecute and ParQuery directly for deliveries, cancellations, deletions and tree fills. This duplicates the shared ParamTable and ParamExecute helpers. It also means two connection-string conventions have to be kept in step.

I'm removing ParQuery and ParExecute and the SqlClient import, since nothing else in this module needs it. ParFirst and ParResultToCBO will call ParamTable, and the form callers will switch to ParamTable and ParamExecute. I'm keeping the thin wrappers rather than inlining them: ParFirst's rule of returning "" when there are no rows or the value is DBNull, and the optional "全部" first item in the combo fill, are used in many places. The main thing I still need to check is that the shared helpers bind arguments under the same @p0, @p1… names in order. frmSPro's multi-statement delete reuses @p0 several times, and the DeliverDate update passes a date and then an ID. Passing the ParamArray arrValue straight on to ParamTable should forward the array itself rather than wrap it, but I'll confirm that.

Tests should check three things. ParFirst returns "" for an empty result and for a NULL first cell. A two-parameter update binds @p0 and @p1 in the right order. ParResultToCBO with intKind=1 puts "全部" first. A search for any remaining ParQuery or ParExecute references should come back empty.